When the Rhino panel view is unloaded and later loaded again, for example when the panel is closed and reopened or docked elsewhere, it stops reacting to authentication changes. Signing in or out no longer swaps the panel. The view should stay in sync with the view model across every unload and reload.

Right now the constructor subscribes ViewModel_PropertyChanged and calls SetPanel(vm.Authenticated). On UnLoad the handler drops the PropertyChanged subscription and also detaches itself from UnLoad. Nothing resubscribes when the control is loaded again, so a reloaded view ignores the view model. While it was unloaded, Authenticated may also have flipped, which leaves the wrong panel showing. I'll keep the UnLoad handler attached so that every unload cleans up, not only the first one. I'll add a Load handler that resubscribes and then refreshes the panel if Content no longer matches vm.Authenticated.

I'll unsubscribe before subscribing in Load. If Load also fires on the first show, after the constructor has already subscribed, the handler would otherwise be attached twice. The check against Content being AuthenticatedView avoids rebuilding a panel that is already correct. One thing to watch: the UnLoad handler guards vm against null because authentication is awaited, but the Load handler does not. I probably need to confirm vm is always set before Load can run. A test should unload and reload the view, toggle Authenticated while it is unloaded and again after reload, and check that the panel follows each change and that the handler runs only once per change.